On the disk auto-update screen, the inverter's reply to the clock-set command is only recognised while the frame log is being written. If logging is turned off, the reply arrives, but the screen never reports that the clock was set and never records that the reply came in. Logging can be switched off for every screen by a read error on the data monitor page, so the update run can miss a clock set that succeeded. The clock-set reply should be recognised and reported whether or not frames are being logged.

In the screen's received-data handler, while FlashLogger.IsWriting is true, each incoming frame is turned into a hex string, split into byte pairs and written through flashLoggerExtension.Info. The check for "0110002D0006D002" sits inside that same logging block. Only there does the handler call ongetTimeSet with the success message and set ReceivedOKOrder. The comment in that block already says the match runs only while FlashLogger.IsWriting. IsWriting is a static flag, so once anything clears it, this screen goes blind to the clock-set reply.

The cause is scoping, not matching. Detecting the reply has nothing to do with writing the frame to the log, but it was placed under the logging condition. I want to move the match out of that block so it runs after the logging branch, still on the same sendStr. The reply then flips ReceivedOKOrder and fires ongetTimeSet every time. Logging itself stays as it is: frames are written only while IsWriting is true.

I could instead force IsWriting back on before the clock set, or keep the match in both places. Forcing the flag would undo a setting that another page turned off on purpose, and it would affect every screen. Duplicating the match adds a second copy that can drift. Moving the single check is the smallest change that separates detection from logging. I still need to look at how sendStr is built, to confirm it is filled before the logging condition and not inside it. Otherwise the moved check would see an empty string when logging is off.

The edge cases are both states of the flag. With logging on, behaviour must not change: the frame is logged, the reply is matched once, and ongetTimeSet is called once, not twice. With logging off, nothing is logged but the reply is still matched. The test frame is exactly 01 10 00 2D 00 06 D0 02, which is the string the match looks for.

For the test, I want a focused case beside the existing end-to-end run. It registers an IFlashLogger if the IOC container has none, loads the BDC sheet, creates a device on /dev/ttyUSB69, and builds a UCDiskAutoUpdate. It then sets FlashLogger.IsWriting to false and pushes the reply frame through DataMessageMonitor.AddData as a received frame. It asserts, by reflection, that ReceivedOKOrder is true. That pins the exact failure: the reply arriving with logging off.

The screen hangs handlers and flags on statics that live for the whole program: HelpAction.OnAfterAddData, UC_RecordCommunicationLog's hook and IsRecordFile, ShinebusHelperMainUI.Close and _DeviceInstance, CommonHelper.IsConnectINVChanged, ongetTimeSet, and IsWriting. The new test must save and restore all of them, just as the existing run test does. I will lift that field list into a shared Statics() helper so both tests use the same list. The new test restores the statics in a finally block and disposes the screen there, so other tests' pages are not affected.